In the UV-VIS practice exam, nothing checks that holding the weight panel's plus button makes fine adjustments. After about half a second of holding, it should raise the weight in steps of ten-thousandths, and go faster the longer it is held. Without a check, this fine-weighing behaviour can break without anyone noticing.

To reach the weight panel in a test, I have to follow the real weighing flow in exam 2. That means powering the micro scale, zeroing it, placing a target on position 49, opening the potassium cap, scooping with the spoon and clicking the spoon again. Then the WeightValueInputField should be active in the hierarchy. I drive this through the existing Click and Host.Step helpers rather than setting the panel up directly, so the test covers the same path a student takes. Assuming the step counts give the scene's animations enough time is probably right, but if it fails there I would adjust the steps first.

The test holds WeightPlus with Host.Press for 30 steps, releases it and steps once more. It then checks that the weight rose by between 0.005 and 0.01. A single click would add one step, so a lower bound of 0.005 shows that the hold repeated at ten-thousandth resolution. The upper bound catches a step size that is too coarse. The exact amount depends on the timing, so I check a range rather than an exact value.